Several monitoring screens misbehave, and each fix needs a test that would have caught it. A Delta alert or graph on a structure element whose first sample is 0 never counts the first rise from zero. The reorganisation calculator fills a structure that has no population rows with the previous structure's values. The Graphs screen's Record tick is lost after a restart. Cancelling the reorg selection leaves alert, graph and status polling paused. A second Analyze in the garbage-collect screen adds to the scores already there. Users get missed alerts, wrong figures and polling that silently stops.

In AlertElement and GraphElement, the Last_Time property has a getter that returns m_Last_Time, but its setter is empty, so nothing ever assigns it. The Delta path probably uses that stored time to tell a real baseline from "no sample yet". Without it, a first sample of 0 likely looks like no baseline at all, so the next poll is taken as the baseline instead of being measured against 0. The fix is to have both setters store the value. To cover it, I add a "Creates" row to the existing Structure alert test, copying the other Delta row's columns. The second message carries 150 in the Creates position, and after it z("LastAlert") must be set. The existing Delta "Locks" row must still wait for its third poll. A separate graph test sends Creates as 0, then 150, and checks that GraphItemValues(0) is 150.0. It sets GraphCurrentTime the way the graph request would.

In frmReorgCal, Population, RecCnt, ForR and MorS are filled from each structure's reader and never reset between structures. The code comment says this outright: when a query returns no rows, the previous dataset's values fill the row. I reset all four to 0 and False before each ExecuteReader result is read. It would also be possible to branch on HasRows and clear the values only there, but resetting before the HasRows check is simpler and also covers partial rows. The existing calculator test gains a third structure, ZONE, with no POP rows, read after CUSTOMER. Its row must show False, False, 0 and 0. The totals assertions (largest 600,000, two tasks) must stay unchanged, because ZONE adds nothing.

The Graphs screen writes MyDataSet with its schema only when dbDirty is true, and ckRecordGraph is never copied back into Options. So the tick never reaches the saved XML. I set Options.GraphRecord from the checkbox just before the save block. The test opens a record file first, through MyGraphWriter and GraphOpen, ticks Record and clicks Start. It then writes and rereads the dataset as dbaMONITOR does on closing. A fresh frmGraphs must load with the box checked. This test relies on the save happening on that path; if dbDirty turns out not to be set there, I will need a closer look.

When the reorg selection closes without opening the calculator, frmMainMenu restarts Timer1 and shows itself. It does not restore alActive, admActive, grphActive and psActive, which frmSelectReorg cleared on load. Those saved flags already exist as ReorgalActive and the like, so I restore all four in the else branch beside Timer1.Start. The test sets the four flags, loads frmSelectReorg, and asserts that they are paused. It then cancels and fires SelectReorg_FormClosed, and expects True, True, False, True. In a Finally block it stops the timer and clears the flags so other tests are not polluted.

In frmSetGC, OLGCTEMP1 is emptied only once per form load, and the comment admits that a second analysis adds to the existing scores. I delete from it at the start of each Analyze. Resetting per click is what the user expects after changing options. The load-time delete stays, and I update its comment.

The GC test runs against a real SQL instance created from the AnalyzerDB upgrade script. It seeds one SEGMAST snapshot, one LOADMAST snapshot, and five under-loaded sections of set 4. With the shipped options (under 65%, over 10 tables), five sections score 50 in total. Two Analyze clicks must both give one priority set, zero high and one medium. Before the fix, the second click would double the score.